The rigid rotation code built on the JX helper uses opaque one-letter names (H, P, T, U, M), so readers can't tell which call composes transforms, builds an axis rotation or applies one. Give these operations readable, self-describing names without changing the rotation results.

The node-rotation routine converts rx, ry and rz from degrees to radians and combines the three axis rotations into one transform. It then applies that transform to each node from 1 to CntNodes and writes back the first dim coordinate columns. All of this goes through JX. From the comment and the call order, H seems to compose two transforms, P and T seem to build the X and Y rotations, the one-argument H seems to build Z, and M applies the transform to a vector. Elsewhere, U builds a local frame from two vectors. None of this can be read from the names, which is the real problem. The helper is probably better renamed and given clear methods than wrapped.

I'll use RigidTransform with Multiply, RotationX/Y/Z, Apply and ToLocalFrame, and keep the composition order exactly as it is, since matrix products don't commute. Every JX caller in the project has to move over, including the triangle-area code that uses the local frame. A test should check that the rotated node coordinates are unchanged for a few non-trivial rx, ry and rz values, and that ToLocalFrame output still matches.